The LAYER dialog tests leave three user-visible behaviours unchecked. The first is setting a layer current from the list's context menu and then editing its other properties, with Apply committing them and Cancel discarding later edits. The second is the Layer Settings dialog keeping its choices from one opening of LAYER to the next, and writing them to the matching system variables. The third is layer extensions named in the registry getting their menu items and toolbar buttons into the dialog. These are the things real layer add-ins and users rely on, so regressions need to fail a test.

The test class drives the dialog through its controls. Its one helper for modal popups, Messages, only handles message boxes. It runs a timer that finds open forms whose type name is MessageBoxForm, reads their private msgbox_text and sets DialogResult. That is enough for yes/no questions. It cannot answer the Layer Settings dialog, which has to be filled in and confirmed with its own OK button. It also does not track which forms it has already handled, so a form still open on the next tick is handled again.

I want to generalize this into one routine that takes a match predicate and an answer action. It should only consider visible forms and remember the forms it has already answered, so that an answer which clicks buttons runs exactly once per form. Messages then becomes a thin wrapper over it and keeps its signature. Writing a second timer loop just for the settings dialog would duplicate the polling logic, and the two loops could race over the same forms.

For the extension test, an extension assembly has to exist and be named in the registry before anything loads extensions. I'll compile it at run time with CSharpCodeProvider against the assemblies of MainForm and Host. Its Initialize subscribes to MainForm.LoadForm. The handler adds a menu item, whose click prints the layer in focus through HostStandIn.Host.WriteLine, and adds a toolbar button tagged with that item. To keep the real registry untouched, I'll point MONO_REGISTRY_PATH at a fresh temp folder. Then I'll write the assembly path under RegistryProductRootKey plus Applications\AcLayer\Extensions. This goes in a static constructor so it runs before the first LAYER of this class. Extensions are probably loaded once per run, so I still need to check whether another test class could open LAYER earlier and make the registration come too late. The compile errors get asserted so a broken source fails loudly instead of silently skipping the extension.

Other files will need to support what these tests exercise. That probably means the dialog reading that registry key and loading the listed assemblies, exposing CurrentForm, ListContextMenu, ListToolBar and GetLayerInFocus, and persisting the settings dialog's state. I'll confirm each against the dialog code.

The set-current test adds a DASHED linetype and sets PSTYLEMODE to 0, so the plot style column takes names. The sequence is: set A current from the context menu, then turn it off and answer No to the question "The current layer is turned off. Do you want it on?". Then lock it, pick the linetype, lineweight and plot style through the choice form, type a description and press Apply. After Apply, the Apply button must be disabled. A second lock toggle followed by Cancel must leave A locked, which shows that Cancel drops only the edits made after Apply. The test also checks Clayer, off and locked, DASHED, LineWeight030, Thick and the description.

The settings test opens the dialog in two rounds and keeps the checkbox and radio states seen on the last opening. It checks those states against the first round's choices (three boxes on, notify-on-open off, all-new-layers radio on). It also checks that LAYEREVAL is 2, LAYERNOTIFY is 16, and that the viewport override background color is 1. Setting SelectedIndex does not raise OnSelectionChangeCommitted, so I invoke that method by reflection, as a user's pick would trigger it. The extension test asserts that the dialog is MainForm.CurrentForm, that the last menu item and toolbar button are the extension's, and that clicking the item prints "Layer in focus: 0".